The person credential-assign dialog has no end-to-end test. We need one that opens the dialog for a person, chooses "select all" and confirms. The test should check that every credential nobody holds now belongs to that person, and that a credential another person already holds stays with that person. Without it, a regression could quietly take cards away from their holders.

The dialog tests in this class already run a presenter through RunDialog, find controls with Find, click them and then read the result back through the server proxy services. The credential-assign dialog for a person, AccessUserPersonAccessCredentialAssignViewPresenter, has no such test yet. The risky behaviour is "select all". It is only right if the list holds just the credentials that are free, or if saving skips credentials that someone else holds. I'm not sure which of the two happens, so the test should pin down the outcome and not the mechanism.

I'll store two people, Anna and Bob, and two credentials: one with no holder and one whose AccessUserGlobalID is Bob's. I'll open the dialog with AssignViewParameters set to Anna's ID. I'll assert that the view is AccessUserPersonAccessCredentialAssignView, then click btnSelectAll and btnOK. After that I'll check that the dialog result is Success and reload both credentials through IAccessCredentialProxyService. The free one must now carry Anna's GlobalID and the held one must still carry Bob's. I'll compare both values in one Equal, as the earlier test does. The presenter takes a null second argument here, which is probably fine for a dialog run, but I'll check that.